In the new-database form, the SQL Server connection test keeps the connection string it builds in a local variable called `con`. The name says nothing about its purpose, which makes the method harder to read and maintain. The local should get a descriptive name, and the test's behaviour should stay exactly the same.

When cbDBType.SelectedIndex is 1, the connection test builds a string from cbServer.Text, tbUser.Text and tbPassword.Text. It stores that string in a local named `con` and passes it straight into a new SqlConnection inside a using block. The name is terse enough to be read as the connection object itself, when it only holds a string used for this check. I'm renaming it to checkConnectionString so the role is clear, and updating the single reference in the SqlConnection constructor.

This is a pure rename inside one method. The concatenation, the try block and the Open/State check are unchanged, so no behaviour changes. I still need to check that the new name doesn't shadow a field or another local in the method. Nothing else should need to change. A test would only have to confirm that the SQL Server check still connects with the same string for the same inputs.